Several comments in the scene-building code, and in the furniture tests, still carry "(issue N)" tags. These refer to old tracker entries that say nothing to someone reading the code today. Examples are the settings and cameras builder, the shark, the stations, the coconuts, and the hook and debris setup. The numbers add noise, and they make each comment look as if it depends on outside context to be understood. Each comment should describe what its builder sets up on its own terms, with no issue references left behind. No behaviour should change.

The static builder methods in SceneBuilder each start with a comment about what they wire up. SettingsTouchAndCameras covers settings, touch controls and the camera and graphics scripts. TheShark covers the trigger body, the animator, the bite points and the spear. Stations covers the water maker, the furnace and the chest. Coconuts covers nuts that drop, settle under the box and become items. HookAndDebris covers the rigging, the look pad, the debris and the action buttons. These comments have "(issue 17)", "(issue 13)", "(issue 11)", "(issue 12)", "(issue 21)", "(issue 8)" and "(issue 26)" added into their sentences. In the tests, the TorchWall helper in FurnitureTests has "(issue 10)" as well.

The comments already explain the setup well. The issue numbers are the only part that points outside the code. They date from when the work was tracked, and they no longer help a reader. I will strip them rather than expand them into summaries of the tickets. The surrounding prose already says what matters, and restating old ticket history would make the comments longer without making them clearer.

The edit needs care in two spots. In Coconuts, "(issue 21)" sits at the end of the first sentence, just before its full stop. Removing it must still leave "and an item the player takes." reading cleanly. In HookAndDebris, the tag comes before a semicolon, and the second tag ends the comment. The text around both has to stay grammatical, and the wording apart from the tags should not change. Only comments are touched, so there is nothing to compile-check beyond the usual build. Before I finish, I should search the project for any remaining "(issue" strings in other files.

No test needs to change in behaviour, and the existing scene and furniture tests should pass unchanged. That includes the TorchWall-based assertions, since only its comment is edited. If anything, a quick grep afterwards confirms that no "issue" references are left in these comments.